When two routes share a switch and each train passes over it in turn, the switch can still count as allocated afterwards, and after a save and load it comes back held. The shared switch should end up free, stay free across a save and load, and have a test that guards this.

DeallocateNode looks up the created path whose Route contains the node and releases the node on that path. When two paths run over the same switch, FirstOrDefault returns the older path every time. The first train's release is recorded on that path. When the second train passes, the lookup finds the older path again, which has already released the switch, and the newer path, which still holds it, never gets its release. The saved state then probably restores the switch as allocated from that leftover path. I will match only on a path that contains the node and does not yet have it in Deallocated. I prefer this to picking the newest path with LastOrDefault, because that choice would fail whenever trains pass out of order.

The integration test loads "unitTest" and creates paths from Semaphore:4:3 to both destination tracks. After each path it marks Semaphore:4:3, the track and Switch:19:3 as Free. It then saves and loads under "sharedSwitch" and asserts that Switch:19:3 is Free. I will also reset disabledReason when the contract controller loads, so the loaded board's stations are checked again, as they are after LevelStarted.